On the fee screen, two things go wrong. If the background load or refresh fails, the screen carries on as if the data had arrived and can crash or hang behind the "please wait" message. Also, after a batch delete succeeds, the rows stay in the grid marked "已审核" (audited) instead of going away. Users need load errors reported clearly, and deleted fees should vanish from the list.

Both BackgroundWorker completion handlers, MyWorkRefurbish_RunWorkerCompleted and MyWork_RunWorkerCompleted, use the results without checking e.Error. The refresh handler binds MySet.Tables[0] and Tables[1] to GatheringList and PaymentList. The other switches on the selected FeeTab. If DoWork threw, MySet is probably empty or stale, so those lines fail with a secondary exception that hides the real cause, and the FrmMessage wait form stays open. I'll check e.Error at the top of each handler. If it is set, I close FrmMessage when it isn't null, show e.Error.Message through BaseClient.BaseOp.Msg, and return before any binding. Guarding here is simpler than adding try/catch inside DoWork, because the worker already carries the exception across threads to this handler.

In the two batch-delete loops, a successful Logic.MulDel (Ret > 0) currently sets dr["Auditing"] = "已审核". That looks copied from the audit path, and it leaves deleted rows visible and mislabelled. Calling dr.Delete() instead takes them off the bound view. I still need to check whether these loops iterate the table's rows directly, because a DataRow marked deleted can still be enumerated and throws if its fields are read later. I also need to check that nothing calls AcceptChanges or sends those rows back to the server.

A test should make DoWork throw and confirm the message shows and the wait form closes. It should also delete selected fees and confirm those rows leave the grid.